The UI tests each carry their own copy of the reflection helpers that invoke protected On… methods and simulate typing. Some tests also commit a list cell edit by calling EndEditing directly rather than doing what a user would. The tests should share one set of helpers and edit cells the way a user does.

In the aggregation test, the click on the list is raised by an inline reflection call. It looks up OnMouseUp on typeof(Control) and invokes it on lstAggregation. The edit is then committed with lstAggregation.EndEditing(true), which skips the route a user takes: leaving the editor combo. The QoS and host settings test classes each keep a private Raise, and one is declared differently from the other, plus their own copy of Type. I'm moving Raise and Type onto the shared Ui class so every test uses the same code. Raise looks the method up on the control's runtime type, so it still finds OnMouseUp on Control.

Here I replace the inline invoke with Ui.Raise. Instead of calling EndEditing, I raise OnLeave on cmbConfigurationID. This only works if the list view commits its edit when the editor loses focus, and I should check that. The test should still require that the combo becomes visible after the click and that the row's second subitem reads "2" afterwards. The System.Reflection using is no longer needed here.